The pipe settings page can throw a NullReferenceException when no entry is selected in the inbound or destination port combo box, or when a property-change event arrives before a pipe configuration is loaded. The page should instead treat a missing port selection as "not SPRINT" and ignore change events when there is no configuration, so editing or opening the page doesn't crash.

Both the display-refresh code and Property_Changed compare cmbInPort.SelectedItem.ToString() and cmbDestPort.SelectedItem.ToString() with "SPRINT" to decide whether to apply the InFilterMask and DestFilterMask filters. SelectedItem is null whenever a combo box has no selection. That happens, for example, while the lists are being filled, or when the stored port doesn't match any item. The call then throws. Property_Changed also reads m_pipeCfg.Filter, but it only guards on m_bUpdatingDisplay. So an event that fires before m_pipeCfg is assigned probably throws too.

I'll use the null-conditional operator on SelectedItem. A null selection then compares unequal to "SPRINT" and simply skips that mask, which is the sensible meaning of "no port chosen." In Property_Changed I'll add m_pipeCfg == null to the existing early return rather than wrapping the body, because nothing there is meaningful without a configuration. Forcing a default selection instead would hide real state. Tests should pin down three things: no exception and no mask applied when either combo has no selection, Property_Changed doing nothing while m_pipeCfg is null, and both masks still applied, destination last, when both ports are SPRINT.